When a task is run with a temporary import/export directory, the code afterwards sets the directory back to one value it read before the run. If the task's steps use different import/export configurations with different directories, they all come back with that same directory, and each configuration loses its own setting. After a run, every configuration the task touches should have the exact directory it had before. This matters because later runs and other tasks depend on those settings. If the per-configuration values can't be captured, today's single-path restore should still apply.

Right now the run path calls ObtemCaminhoOriginalMIE(tarefa) to get one directory string. It then calls AlteraCaminhoMIE(tarefa, caminho) to point the task at the temporary location. In the finally block it calls AlteraCaminhoMIE again with the saved string. ObtemCaminhoOriginalMIE can fall back to @"C:\MIE". AlteraCaminhoMIE probably writes one value across every configuration linked to the task. So a task whose steps reference several tbCfgImpExp rows with different CIE_DIRETORIO_LOCALIZACAO values gets flattened to a single directory. That directory may be the default, not any of the real ones. The finally block also runs after a timeout, so this damage happens even when the job didn't finish cleanly.

I'll take a full snapshot before AlteraCaminhoMIE runs. It reads CIE_CODIGO and CIE_DIRETORIO_LOCALIZACAO from tbCfgImpExp for every CIE_CODIGO that tbSteps links to the task. In finally, I write each row's saved directory back to its own code with a parameterized update. I'm keeping the existing single-path read and restore as a fallback instead of replacing it. If the snapshot query throws, or returns no rows, the restore reports failure and the old AlteraCaminhoMIE call runs, so behaviour is no worse than today. The snapshot must be taken before the path is changed, for the same reason the existing comment gives for the single-path read.

One thing still needs a look. The update uses this.Conexao directly. SqlDataAdapter opens a closed connection itself, but SqlCommand doesn't. If Conexao isn't open when finally runs, every restore would quietly fall back, so I need to confirm its state there. For tests, I want a task with two steps whose configurations start with distinct directories, each keeping its own directory after the run, including the timeout case. I also want the fallback to apply when the snapshot yields nothing.